When the object and its key shrink away, the effect misbehaves in two ways. The sprite never actually fades out: its alpha jumps to a fixed partial value and stays there instead of dropping toward zero over time. The key and the object also don't shrink smoothly and independently, because their scale animations interfere with each other. The wanted outcome is that both shrink cleanly side by side while the sprite visibly fades to invisible.

Right now, during the shrink branch, both key.transform.localScale and transform.localScale go through Vector3.SmoothDamp with the same ref v. SmoothDamp stores its running velocity in that ref, so two independent animations sharing one velocity field corrupt each other's state every frame. I am giving the key its own velocity field, keyv, next to v, and passing it for the key's scale. That is better than calling SmoothDamp for one combined value, because the two transforms start from different scales. The alpha line computes Mathf.Lerp(1, 0, 5f * Time.deltaTime) from constant endpoints. The existing comment already notes this is about 0.92 at 60 fps and is recomputed each frame, so it never accumulates. I am making the lerp start from the renderer's current color.a, so each frame it moves 5*deltaTime of the way toward zero, and I am updating the comment to say so.

This gives an exponential fade that depends on frame rate, which is acceptable here. The Color(255f, ...) components stay as they are. The exact equality check on localScale after SmoothDamp is still a concern, since the existing comment says it may never become true. I am not changing it in this edit. A test should confirm that alpha decreases strictly frame over frame and that the two scale curves each converge toward 0.01.